This file no longer compiles: the imports treat DataBaseLib.DB and DataBaseLib.Sql.SQLite as namespaces, which they are not. Once the imports are fixed, the unqualified Strings used for the report's ProductInfos parameter must still resolve to ReportLib, so the events report keeps carrying the product information.

The file imports DataBaseLib.DB and DataBaseLib.Sql.SQLite with plain using directives. Other files that change with it switch to using static, so these are clearly types, and a plain using on a type fails to compile. The rest of the code calls their members, such as Command or Date, unqualified, so a using static import is the smallest fix. Fully qualifying every call would also work, but it would be noisier and out of step with the neighbouring files.

Bringing DB's nested types into scope probably makes the bare Strings reference ambiguous, alongside the imported CommonLib and ReportLib. I qualify it as ReportLib.Strings.ProductInfos, which is what the agenda report elsewhere already uses. Other unqualified names in this file still need a look for similar clashes. The build is the first check: it must compile cleanly. A test should pin down that the generated report XML still contains the ProductInfos parameter with ReportLib's value.